Resource paths for views and images are typed out as string literals in many places. In the upgrade-rank screen these are the prefab binding and the "UI/Rank/" image prefix. The same paths are repeated in the home screen, the rank-change screen and the button bar. One typo or one moved asset means hunting down every copy. I want each path defined once and referenced everywhere, with no change in what loads at runtime.

Right now ViewUpgradeRank binds itself with BindPrefab("Prefab/View/Normal/ViewUpgradeRank"). ViewChangeOfRank opens it by passing that same literal to UIMgr.Show. The two strings probably have to match exactly for the view to be found, and nothing ties them together. The rank icons are built from "UI/Rank/" plus (lv - 1) / 6. ViewHome repeats that prefix. So I'm moving these into a shared Paths class. VIEW_UPGRADE_RANK covers the binding and the Show calls. UI_RANK covers the icon prefix, and the rest of the views and nodes get the same treatment.

The constants must be const strings, not static readonly. An attribute argument like BindPrefab's has to be a compile-time constant. UI_RANK has to keep its trailing slash so the concatenated key stays "UI/Rank/0", "UI/Rank/1" and so on. UI_Plant stands in for "UI/Plant/tank", so it must include the "tank" part. Its casing differs from the others. I'd rather settle the naming now than leave it inconsistent. Every caller has to switch over: ViewHome, NodeBtnArray, ViewTask, ViewSuperCompose and the remaining views.

A useful check is to assert that each constant equals the literal it replaces. A second check is that every BindPrefab path resolves to a real resource.